The title screen now shows the asset download panel whenever the download flag isn't set, and it reaches out through any configured proxy. Existing tests start from a fresh world, so they would land on the download screen and depend on the network. Each test should start with the download already done and no proxy set. Only the tests that are about the download should opt back in.

The shared test base constructor sets a per-test data path and a Japanese LANG, and nothing more. With the title menu about to activate downloadMenu whenever PlayerPrefs "ISDOWNLOAD" reads 0, which is also the default, every title-starting test would be covered by the download panel and would kick off a fetch. That fetch probably goes through http_proxy, so a proxy left over from the environment or an earlier test could leak in.

I'm settling this in the base constructor. I clear http_proxy and set ISDOWNLOAD to 1, then call PlayerPrefs.Save so the state is there before the scene is built. The alternative is to patch each existing test, but the base already owns per-test environment setup, so this belongs there. The download tests reverse both settings themselves before starting TITLE. I should also update the header comment so it says the download is done by default. The existing title tests should pass unchanged, and none of them should show downloadMenu.